The licence evaluation on a device currently accepts any stored claim that matches the device and is within its dates, whether or not the licensing service signed it. A claim with no signature, or one whose contents differ from what was signed, should be treated as an invalid licence, with no features granted. The secrets used for this should be the same ones the activation client already accepts.

Today LocalLicenseService takes only the claim store and the fingerprint provider. Once a claim exists, its first check is the device fingerprint hash, then its dates. Nothing ties the stored claim back to the signing secrets that ConfiguredLicenseActivationClient accepts. I want a signature check right after the no-claim trial branch and before the fingerprint comparison, returning Refused with LicenseStatusCode.Invalid. I will give the service a delegate that yields the accepted secrets, rather than a fixed list. The secrets depend on the saved setting, and a blank setting or one matching a built-in secret accepts both built-ins. So the activation client should expose a method that loads the setting and returns that same set. The delegate keeps the service free of the settings store and easy to feed in tests.

Other things have to move with this. App's DI registration needs a factory for the service, and ConfiguredLicenseActivationClient needs registering as itself, with ILicenseActivationClient forwarding to that one instance. The interface doc comment should state the new condition. Existing tests build the service, so they need the test secret passed in. A new test should pin down that an empty signature and a claim whose feature list changed after signing both come back Invalid, with even basic features like Wall denied.